The guide race's road, S06, is the same short loop as every other road. Its race tutorial shows its magnet step at 1400 m driven, with the super, input and gravity steps after it. On this loop the one-lap race ends before those steps are reached. S06 should be a much longer loop, about a 3500 m lap, so the whole tutorial plays before the finish. The other roads should stay as they are.

Today Road.Build always makes a loop of radius R (150) with WP waypoints. WaypointPose places each waypoint with R directly, and every road id is registered to the same Build. For the guide race that loop is far too short: the tutorial's later steps wait on distance and time that one lap never reaches. I need S06 to be wider while the other roads keep R. I'll add an overload Build(float r) that stores the radius in a static field before building. WaypointPose then reads that field instead of R. The parameterless Build stays and passes R, so the existing registrations of the other roads keep working. A static field is simpler than threading the radius through every helper. It is safe enough because scenes are built one at a time. I'll add R6 = 550 for a lap of about 3500 m.

The road boxes and anything else sized from R still need a look, because their lengths must follow the radius so the segments close. In the host, S06 moves out of the shared list and gets a registration that calls Build with R6. Tests should pin down that the guide tutorial now reaches the magnet, super, input and gravity steps before the finish. The 1-3 and 1-7 races also run on S06, so their frame counts to the result have to grow.